Other code has no way to ask whether a network error dialog is on screen right now. This code kicks off the game start and the communication flow, and it can't tell when the player is looking at a connection error. So it may go ahead or show something else on top of the error. We need a public query that says whether any network error dialog is open. It has to stay right even when the UI replaces the dialog opener after startup, and it has to count dialogs opened by any caller.

Today this class holds static start-up state such as s_preLogin and s_isFirstCommAndDownloadFinished, but nothing about network error dialogs. Those dialogs open through NetworkExceptionDialog.OpenDialogDelegate, a settable delegate that the UI assigns, and each NetworkExceptionInfo carries a closeDelegate. Nothing records how many dialogs are open, so no one can answer the question.

Changing NetworkExceptionDialog itself to keep a count is one option, but I want to keep this inside the class that needs the answer. So I'll wrap the opener. A static watcher goes in front of the current OpenDialogDelegate. It increments a static counter, swaps the info's closeDelegate for one that decrements and then calls the original close if there was one, and then hands off to the saved real opener. The UI may assign the delegate late, or assign it again, so I re-install from OnSingletonAwake, from Update, and at the top of the public has_network_exception_dialog query. Re-installing is skipped when the delegate is null or already equals my watcher, so I don't wrap myself. When the UI sets a new opener, I save it and wrap it again.

Edge cases. A dialog that opens before the wrapper is installed won't be counted; checking in Update narrows that gap. The count trusts closeDelegate to run exactly once per dialog. A second call would drive it below zero, which is why the query tests > 0 and not != 0. Dialogs still open when the opener is swapped are fine, because their wrapped close still decrements. Tests should cover these: the count goes up on open and back to zero on close; the original close still runs; reassigning the opener is picked up without double-wrapping; and the query is false when no opener is set.